Reading a SolidWorks dimension through this data getter gives the wrong value and the wrong name. Integer, angular and linear dimensions should report the number the model actually shows. Angular values should be in degrees and linear values in millimeters. The object name should be the dimension's own full name. Today the getter reads from the wrong place in what GetDimension2 returns, so exported rows are wrong or the call fails. The data feeds downstream tables, so it needs to be reliable.

The getter calls GetDimension2(1) in five places. One picks the case in the switch on swDimensionParamType_e. Three call GetSystemValue2("") for the integer, angular and linear cases, where the code turns radians into degrees and meters into millimeters. The last reads FullName for ret.ObjectName. The comment says only the first value from GetDimension2 is meant to be used. Passing 1 looks like a 1-based assumption. That argument is probably a 0-based index into the configuration or instance values. So today the code is either looking one slot too far, or it gets nothing back for a dimension with a single value. Either way the type, the value and the name all come from the wrong element.

The fix is to pass 0 at every one of these calls. I don't want to fix only the switch. The type check, the value read and the name must all look at the same element, or a row could get one element's type label with another element's number. I could fetch the dimension once into a local and reuse it, which would stop this drifting again. For now I'm keeping the change small and sticking with the code's current pattern of repeated calls. Everything else stays as it is: the conversion factors, the ObjectValueType labels and the ".Assembly" suffix handling on ObjectName.

A test should cover a linear dimension of 0.025 m reported as 25 mm, and an angular dimension of about 1.5707963 rad reported as 90 degrees. It should also check that ObjectName matches the dimension's FullName. A single-configuration part is a good case, because that is probably where index 1 goes out of range.